The dummy API passes the caller's argument object straight to the dummy logic and hands the logic's result object straight back. Either side can therefore mutate what the other holds. Dummy calls should behave like real over-the-wire calls, where caller and logic never share a record, so tests see realistic isolation.

When a logic is registered for a name, the dispatch method calls `logic(arg, isAsync)`, awaits it, and returns `((Task<T>)task).Result` as is. Caller and logic share the same instances. If the logic edits the argument, the caller sees the edit. If the caller later edits the returned record, it can corrupt state the logic keeps, such as a stored dummy record it returns again. Real calls serialize across the wire, so code that passes against the dummy can fail in production.

I'll deep-clone in both directions: clone `arg` before passing it to the logic, and clone the result before returning it. I'll use `DeepClone` from `GeneratedCommon.Reflection`, which I still need to check handles null and collections. The clone goes at this single dispatch point rather than inside each logic. The path that falls back to `GetDummy<T>` stays as it is, and it probably needs a look for the same sharing problem. A test should mutate the argument inside a logic and check that the caller's object is unchanged. A second test should mutate a returned record and check that the next call's result is unaffected.